When a reward changes the player's coins or diamonds, the purse on screen (coin/diamond display) keeps the old amounts unless the caller explicitly asked for a role refresh. Buying in the shop, claiming activity rewards or upgrading cards should update the purse right away.

AddRewardData replaces the role's RoleInfo with the reward's RoleInfo, adds the cards, fragments and items, and sends UPDATE_ROLE_INFO only when updateRoleInfo is true. RoleInfo holds Coin and Diamond, so a reward that carries one changes the purse while the screens are never told unless the caller remembered the flag. Most callers leave the default of false, and that is probably why the displayed coins and diamonds go stale after shop buys, arena purchases and activity claims. I could hunt down each caller and pass true. But the reward itself says whether the purse changed: a non-null reward.roleInfo is exactly that case. So I'll notify when updateRoleInfo is true or roleInfo is non-null, and adjust the summary comment to match.

Rewards with only cards or items still stay silent unless the flag is passed, so nothing new is broadcast for them. Tests across store, arena, card upgrade, activity and main menu flows should assert the displayed purse text (coin/diamond) right after each transaction, for example 20000/280 after a diamond purchase.